There are three UI glitches in the main window. Explorer bar separators all get the same key. The active-tab check compares against the wrong form, so a window's active state is reported wrongly. Command buttons left over from a previous, longer command list stay visible with stale text. All three should behave correctly.

When building the explorer bar groups, each separator is added with the key "Separator" plus m_explorerBarSepCount, but the counter is never advanced. Every separator therefore probably gets the same key, which can collide or throw when items are keyed. I'll post-increment the counter inline so each key is unique. Separately, the active check compares activeTab.Form against mstSet, but the surrounding logic is about dispInfo. It should compare against dispInfo.Form so bIsActive reflects the form actually being handled. I'm not adding a null guard on activeTab here, though that deserves a look.

For command buttons, the loop only fills indices below commandIds.Length. Slots from commandIds.Length up to m_commandButtons.Length keep whatever text, visibility and Tag they had before. Before filling, I'll clear those trailing buttons: empty Text, not Visible, Tag set to null. A test should switch from a long command set to a shorter one and confirm the extra buttons are hidden and carry no Tag.